When a file is read while the Super 1 button is already checked, the Super 1 move's values are not loaded. The editor then shows stale or empty fields for that move. Opening a file should always show Super 1's data when that button is selected, the same as clicking the button.

The handler reads the vanilla bytes from OpenedTempFile, then switches on the sender's control name. It only loads a move when a case matches and that button is checked. If the sender is not a Control, the name stays empty and no case matches, so nothing loads. According to the new comment, ReadFile calls this handler without a control when Super 1 is already checked, because no CheckedChanged event fires for a button that is already on. So Super 1's values never get loaded.

The smallest fix is to have the empty-name path behave like Tecnica1Btn. I'll put default on the same label as the Tecnica1Btn case rather than writing a separate default case, so the logic lives in one place. It still checks Tecnica1Btn.Checked, so a stray call with another button selected does nothing. A test should open a file with Super 1 preselected and confirm that the move-0 fields are filled in. Switching to Super 2 and back should behave as before.